Words in a vocabulary cannot be looked up by name: reading `vocab.Words["SMITH"]` fails with "not implemented." Counting and enumerating words also depend on helpers that are not implemented yet.

A lookup should return the pending word if the name was added or changed. Otherwise it should return the word from the vocabulary's stored records, with each category and likelihood. It should return null for a name that was never there or that has been removed. Names are case-sensitive. Repeated lookups should give the same object while it is still in use, so that identity checks and the word's removed state stay reliable.

Clearing the word collection should also stop any enumerators that are walking it.

Right now `_Words` has a `this[string]` indexer that throws. `GetBackedCount`, `FindBackedWordInfo` and `CleanReferences` also throw. `_Vocab` is gaining `BackedWords`, which holds the word records as the file stores them, and `BackedPositions`, which maps each name to its record. `_Words` already tracks pending changes in `_toAdd` and `_toRemove` and keeps `_refs` of weak references. `Count` and the enumerator probably lean on these helpers, so filling them in is what makes counting, enumeration and lookup work against the stored records.

For the indexer I check `_toAdd` first. A changed word probably sits both there and in `_toRemove`, and its pending form is the one that should win. Next I ask `FindBackedWordInfo(str, 0, 0)` whether a stored record exists that is not pending removal; if there is none, I return null. After that I look in `_refs` for a live object, and only if none exists do I build a `_Word`. To build it, I read each field after the first two as "ABBR:Likelihood", split it at the last colon, parse the likelihood enum, and resolve the category through `_Categories.Find`. That way the word shares category objects with `vocab.Categories`.

I want weak references rather than a strong cache. A strong cache would keep every word ever looked up alive. Building a fresh object on every lookup would break identity, and it would also leave a word held by a caller unaware when it is removed.

`FindBackedWordInfo` answers whether the name has a position inside a window. The window starts at `first` and covers `count` positions, where 0 means unbounded. A pending removal counts as absent. `GetBackedCount` returns the raw number of stored records, including removed and changed ones. Callers have to account for that, and I will need to check that `Count` does.

`CleanReferences` only sweeps on every hundredth call unless forced, because it walks every reference. It collects the dead keys first and removes them afterwards, so `_refs` is never changed while it is being iterated.

`Clear` also has to invalidate enumerators. `ReadBody`, `SaveAs` under the vocab's own name, and `_Vocab.Clear` all reset the stored records and then clear the words. Any enumerator still running would then be indexing into records that are gone, and failing cleanly is better than returning stale names.

Tests should pin down several behaviours. The same object comes back for "JON" twice, and "jon" gives null. An added word comes back as the same object that `Add` returned. After removal, the name gives null and the held word reports `Removed`. A stored word's category is the same object as `vocab.Categories["FAMILY"]`. Counts stay right across adds and removes. Enumeration yields stored words in file order first, then pending ones.